Several test classes each build their own "fresh campaign, intro mission over, back on the map" setup, and the copies have drifted apart. In the event tests the helper ends the game, starts a campaign, ends the intro mission, ticks and clears inquiries. The quest tests reset the story-quest statics only for themselves and push a map state by hand, and the pet tests push the map state too. Story quest state left by one test can therefore leak into another, depending on order. I want every test to get a clean campaign already on the campaign map, set up the same way everywhere.

In this file, a private NewCampaign helper ends the running game if there is one, calls Host.NewCampaign, ends any current mission, ticks the campaign once with zero time and clears InformationManager.Inquiries. Every event test starts with it: the forest hunt and riot popups, the sprite loading check, the scene intro, the misty forest mission, the saved countdowns and the background dialog. Host.NewCampaign already ends the game itself when Game.Current is set, so the explicit EndGame here does nothing useful. The rest of the helper is the same "play out the first night and drop its inquiry" sequence that other test classes write out in their own ways.

That duplication is where the trouble comes from. The quest tests null out a long list of quest singletons, such as ZaltavoQuestFirst.zaltavoQuestFirst and QuestBanishLand.questBanishLand, only inside their own helper. A test from this file that runs after a quest test therefore starts with whatever story quests were left behind. The quest and pet helpers also push a MapState if one isn't active, which papers over different setups rather than reaching the map the way the game does. I don't want each class fixing its own copy.

So I'll give the shared Host two entry points. Host.NewCampaign becomes the full reset: pop screens first, then end the game, then end any mission, clear messages, inquiries and quick informations, reset input, and clear the story quest statics. After that it starts the campaign on the example world. On top of it, Host.NewCampaignOnTheMap ends the intro mission, ticks once and hides the pausing inquiry, so the campaign map is the active state. This file then drops its private helper and calls Host.NewCampaignOnTheMap everywhere. The other option would be to keep local helpers and copy the quest resets into each one. That keeps the drift problem, so I'd rather centralise.

One difference to watch is that the local helper cleared the inquiry list, while the shared one hides the current inquiry. Host.NewCampaign already clears inquiries before the campaign starts, so only the inquiry raised after the intro tick matters. Whether hiding it leaves anything in the list that the popup tests check still needs a look. The reordering inside Host.NewCampaign, popping screens before ending the game and ending the mission after, probably matters for screens that hold references into the game. I'll want to confirm that nothing relies on the old order.

Other callers need to follow. The quest tests' NewCampaign keeps its keepFirstNight path on plain Host.NewCampaign and otherwise uses NewCampaignOnTheMap. Its manual mission ending, MapState push and static resets go away, and the now-unused GameState using goes too. The pet tests use NewCampaignOnTheMap and drop their OnMap helper, including the call after loading a save. The first-night helper elsewhere loses its redundant EndGame. I'll also swap the quest tests' hand-built mission start for entering a settlement through its menu.

What the tests should pin down is that each one starts from the same clean state whatever ran before it. That means no leftover mission, inquiry or screen, no story quest from another class, and the map active for the tests that expect it. The existing event tests, run in any order alongside the quest and pet tests, are the check. The sprite test in particular should still find its PNGs after module load, since it only needs a campaign to exist.